The Sheet menu of an open sheet offers only grid lines. Users cannot delete, duplicate, mirror, move or rotate the figures they have selected, and they cannot take an edit back. Any such edit must respect sheet locking: while one user edits a sheet, another user who has the same sheet open must be refused with a message saying who holds it. Each edit must be saved to the project, and the undo history of the tab must survive the refresh that follows an edit.

Today the Sheet menu has a single entry, for grid lines, and nothing in this window changes a sheet's figures. The notification handler treats every SheetNotificationMessage the same way: it calls ReloadSheets. A DocPage already has an UndoList, but nothing fills it. I am also making the Document setter clear that list when a different document is put in the tab, because entries made on the old document would be meaningless. That means a refresh after an edit must not reload a new document into the tab, or the undo entry would vanish straight away. So I am adding a branch ahead of the general one: for a SheetRefresh it takes the nested SheetSpecNtfMsg and redraws its SheetDoc. As I read it, the refresh message wraps the original sheet message, and the stored sheet is the tab's own document, so a redraw is enough. The comment should say that.

Every edit runs through one wrapper. It takes the selected DocPage, locks the sheet with Services.LockSheet, loads it with SheetsOperations, and asks GetEditableSheet for a document it may change. On a result other than sorOK, ilLIB.MessageException shows the message; I expect it throws, so the edit never starts. RefreshSheets comes after the edit. Unlocking happens in a finally block, so a failed edit or a cancelled one still releases the lock. I could edit page.Document directly, and that would be shorter. But then the other user's tab would get no refusal, and GetEditableSheet is where the lock check and its message live. Together with GetOpenDoc returning null while another user holds the sheet, this route gives the second user the "(user)" message instead of a silent change.

The wrapper is entered through BeginInvoke. The menu has to be closed before the first getUserPoint, or the click goes to the menu and not to the sheet. Because the code then runs outside the menu's own event dispatch, I pass exceptions to Application.OnThreadException so the program's handler still reports them.

The figure edits share one flow. The selection is built from the document's grips, leaving out MainDrawing. If no layers are touched, it stops before creating any action. The DrngAction stores its layer info before the edit, so an undo brings the layers back as they were. The edit returns false when the user cancels a pick; in that case nothing is saved and no undo entry is added. Delete always returns true. Otherwise the drawing's sheet rows are loaded, PrepareSheets runs, SaveDoc stores them, and the action goes onto page.UndoList. Undo takes the last entry, calls Undo(null) on it, and removes it from the list.

For the geometry, a single helper picks two points and applies a matrix. Move uses a translation from p1 to p2. Duplicate merges the selection so the copies are appended to the active layout's entities, then translates only those new entities. Rotate turns about p1 by the angle of the line p1 to p2. Mirror moves p1 to the origin, rotates by minus that angle, flips y, rotates back and moves back, which reflects about the picked line. I materialize the figure list before transforming it, so the enumeration is fixed before anything changes.

A test should open the sheet in tabs for two users, alice and bob, and lock it as alice. It should check that the editable document is the same object as the tab's document, and that bob gets sorSheetLocked with a message ending "(alice)". It should then move a line on a "Notes" layer by 5, store it, and confirm that the reloaded sheet has the moved start point and still has its title. Last, it should undo the action and check that the line is back in place.